The private field declarations for the cumulative, rate and capacity XY-function sets in DatabaseProductionProfile name their type through the Utilities qualifier. That reference probably no longer resolves cleanly, so the class won't compile. It should refer to the set type by a name that builds, with behaviour unchanged.

DatabaseProductionProfile keeps four private fields typed as Utilities.SetOfCumulativesOrRatesAsXYFns: m_CumulativesAsXYfnsOfTime, m_CumulativesAsXYfnsOfOil, m_RatesAsXYfnsOfTime and m_CapacitiesAsXYfnsOfTime. The project now has more than one thing called Utilities; other code uses Utilities.ErrorsFromGUI, and the new correlation handler is to use Core.Utilities.ftCDbl. So the qualified name is probably either ambiguous or pointing at a container that no longer holds the set type. The type most likely sits where this class can see it directly, through its own namespace or a project import.

I'll drop the qualifier and use the bare SetOfCumulativesOrRatesAsXYFns rather than spelling out a longer path, which would tie the class to one location again. Only the declared type changes; the field names and their use stay the same. I still need to check that the bare name binds to exactly one type here, and look for other Utilities.SetOfCumulativesOrRatesAsXYFns references elsewhere. A build that succeeds is the main check. A test that reads a profile and fills these sets would confirm nothing changed at run time.